The grid setup in ScrollRectSnapController fills in default cell size and spacing on the GridLayoutGroup through single-use temporary Vector2 variables. This adds noise to an already long setup routine. The wanted result is a tidier version that assigns these defaults directly, with exactly the same behaviour in the editor and at runtime.

Today, when the GridLayoutGroup's cellSize equals Vector2.zero, the code builds a local tempCellSize from cellSizeX and cellSizeY and then assigns it. In the two orientation branches, when spacing equals Vector2.zero, it builds a local tempSpacing, either (spacing, 0) or (0, spacing), and assigns that. Each temporary is used once and then discarded. Vector2 is a value type, so assigning the constructed value inline is equivalent. There is no aliasing concern and no change in evaluation order that matters here. The else branches and the zero checks stay as they are.

I am keeping this purely cosmetic. Caching GetComponent<GridLayoutGroup>() in a field is tempting because the code calls it repeatedly. But that touches lifecycle timing, so I am leaving it for a separate change. Nothing else needs to change. A quick check that a fresh grid with zero cellSize and spacing still receives cellSizeX/cellSizeY and the right axis spacing for each orientation is sufficient.